The LineUpScene entry in the scene-to-components table leaves out the carousel components that the lineup screen now uses. Tooling driven by this table therefore does not cover them. Both carousel instances the scene relies on should be listed, so the scene's component set is complete and consistent with the other scenes.

The Program class keeps a table of string arrays. Each array seems to start with a scene name, followed by the behaviour or component names tied to that scene. It opens with "SceneContent" and usually ends with "MenusButtonBehaviour". Today the LineUpScene entry goes straight from "SceneContent" to "LineupManager", "FieldManager", "BenchManager" and the rest. Nothing in it mentions "Carousel". The lineup screen probably now has carousel components, perhaps one for field positions and one for the bench or called-up players, so whatever consumes this table misses them.

I'll insert "Carousel" right after "SceneContent", and twice, because the scene has two instances. This assumes the consumer counts or matches entries one by one rather than deduplicating. I still need to check how the array is read to confirm that. Order may matter if components are resolved by position, so I keep the existing names in their current order. A test should confirm that LineUpScene resolves exactly two Carousel components alongside the managers already listed.